When an existing public appointment proposal variant is saved, the web portal keeps the proposal pages and values it stored for that variant, so visitors can see stale proposals after the variant changes. Saving such a variant should drop that variant's stored proposal page and value entries and leave every other variant's entries alone. That includes variants whose IDs start with the same digits and names that differ only where an underscore stands. Saving a new variant, and saving threshold price lists, should keep passing as before.

Right now the test only checks that saves of ThresholdPriceLists and of a new PublicAppointmentProposals variant (empty ID) pass. Those are plug-ins that check nothing and are joined by their rows. Nothing covers what happens to the portal's stored data in tsClientValues when an existing variant is saved. The entries are named WebPortalParams_PublicProposalPage followed by forms like Values_3_<variant>_9 or Number_3_<variant>, and I expect they simply linger. So the 097 save needs to remove them for the saved variant. I still need to look at the save plug-in to see where that belongs.

The tricky part is matching. An obvious approach is a LIKE pattern built around the variant ID, but in LIKE "_" matches any one character. A name such as NumberX3_1200077 or Values_3_1200077X9 would then be deleted by mistake. Matching on the ID as a loose substring would also catch 12000770 or 12000771. So underscores have to count only as themselves, and the variant ID has to be bounded on both sides by underscores or by the end of the name. I also want the clean-up to happen only when the key is non-empty, so that saving a new variant touches nothing.

I'll rename the test, since it now covers more than new proposals, and update the comment above it. The test clears the ClientID 'H12' rows and inserts six names. Two belong to variant 1200077 in proper form. The other four are decoys: longer IDs, and an X sitting where an underscore belongs. Then it saves variant 1200077. It asserts that exactly four rows remain and that neither of the two real names is left. Finally it clears 'H12' again so other tests start clean.